A tap or drag that lands exactly on the right or top edge of a monster's rectangle does not count as hitting that monster's tile, so edge touches are lost. The tile hit test should treat every edge of the rectangle as inside.

`TileCollided` passes the x and y of the global position to `GetMonsterRect().Contains`. As I understand Unity's `Rect.Contains`, it includes the minimum edges but excludes the maximum ones (`x < xMax`, `y < yMax`). So a point sitting exactly on the right or top border counts as outside. For a monster's tile that is wrong, and it probably makes touches between two neighbouring monsters, or at the field's outer border, fall through to nothing.

My fix takes the rect once and compares against `rect.x`, `rect.x + rect.width`, `rect.y` and `rect.y + rect.height`, using `>=` and `<=` on both ends. I considered inflating the rect slightly before calling `Contains`, but that also enlarges the left and bottom sides. The explicit comparisons state the intent directly. One consequence is that a point on a shared border between two adjacent monsters now hits both. Whatever iterates over monsters still needs a look to see which one wins. `Collided` is a separate virtual method, and I am not changing it here.

While in the file, I am also renaming the local `field` in the data setter to `fieldMonster`, so it reads clearly next to `FieldController.inField`. That rename does not change behaviour.

A test should check that `TileCollided` returns true for a point inside the rect and for points exactly on each of the four edges, including the top-right corner. It should return false for a point just beyond any edge.